Direct filing reports "Speichervorgang abgeschlossen." before the selected items have actually been written. With several items selected, the writes can also overlap. The step should only report that it is done once every item's write has finished. An item whose filing fails should keep its Error state and not be deleted afterwards.

The filing service awaits `_queue.EnqueueTask(async () => …)` only once. The queue hands back the task of the async job, so that single await probably ends when the job starts, not when it finishes. Inside the loop, `Dispatcher.InvokeAsync(async () => OrgProcessData…)` has the same problem, so the next observer starts before the previous one is done. Awaiting the inner task as well (`await await`) fixes this in both places and keeps the existing structure. `Unwrap` would also work.

While I'm there, the final state is always recomputed from the messages, which overwrites a caught Error. Deletion after archiving also runs even when synchronisation failed. Both should depend on the state not being Error. `CollectFieldMappings` belongs inside the try, so its exceptions reach the catch. The ePost filing service needs the same outer await. In this test, the comment saying the step finishes before the writes is now wrong and should say the opposite. A new test should select three contacts and check that all of them are Completed when `StateDescription` changes.